The method that writes a listed company share ("notierte Anteile") calls its working data object `loader`. The name is misleading: on the insert path the object is freshly created and filled, never loaded. On the update path it is the reloaded row that gets overwritten and saved. Readers have to trace the method to learn what the variable holds. The sibling writers for Rechte and Pflichtteile are getting domain names for the same role. This writer should match them so the three read alike. Behaviour must not change.

Right now the write method for a listed share creates an `IAntKapGNotiert` with `CreateInstance` before the `try`, so the `catch` can dispose it. In the insert branch it fills `IdRecSet`, `IdGgst`, `IdMandant` and `IdVermoegen` on that object from freshly generated ids. In the update branch it disposes the object and replaces it with the result of `ReadNotierteAnteileGegenstand`. After the branch, both paths copy the description, tax and market values, currency, change stamp, flags, count, nominal value and package surcharge onto it. It is then handed to `DataAccessAntKapGNotiert.SetAntKapGNotiert`, and the assigned debts are written. The object is disposed on success, and also in the `catch` before the rethrow.

All of that happens through a local named `loader`. The name only fits the update path, and even there the object is mainly a target being written, not something that loads. The name tells a reader nothing about the domain. The sibling files for Rechte and Pflichtteile use the same pattern with the same vague name, and they are moving to `recht` and `pflichtteil`. So the fix here is to name the variable after what it is: a single listed share row, `notierterAnteil`.

I considered reworking the lifetime handling while touching this method. One option is replacing the dispose-in-catch and dispose-after-debts pair with a `finally`. Another is a `using` block. Both would change when disposal happens relative to the reassignment on the update path, and would make this more than a rename. The sibling changes keep their own structure too: one disposes before reading, the other after. I keep the control flow exactly as it is and change only the identifier. That keeps the change easy to review and clearly free of behaviour change.

Every occurrence has to move together. That includes the declaration, the four id assignments in the insert branch, and the `Dispose` and reassignment in the update branch. It also covers all the property assignments, the `as DataObject` argument to `SetAntKapGNotiert`, the `Dispose` after `WriteZugeordneteSchulden`, and the null check and `Dispose` in the `catch`. A missed code occurrence would fail to compile, so the compiler guards that. Comments are not checked by the compiler. In this method the comments I rely on say "An existing share is reloaded" and "No single match gives null" without naming the variable, so none need rewording. The sibling files do mention the old name in comments and update them. `ReadNotierteAnteileGegenstand` probably uses a similar local in the same way its siblings do, so it still needs a look to keep the file consistent.

The new name must not collide with anything already in scope. `gegenstand` is the incoming parameter, and `dataAccessAntKapGNotiert` is the data-access local. Neither clashes with `notierterAnteil`. The name should still be checked against fields or parameters of the class before settling on it.

For verification, this is a pure rename, so existing tests of this writer should pass untouched. A test worth having pins the observable contract. On insert, the saved row carries the generated `IdRecSet` and `IdGgst` plus the given mandant and Vermögen ids. On update, the reloaded row is the one that gets saved. The mapped fields arrive as assigned, including `Waehrung` set to 100 and `IsInlandP121` set to 1. Disposal happens on both the success path and the exception path, and the exception is rethrown unchanged.